Printing a TELLERA label changes the caller's tellera.Remark. For remarks containing "内附" and "张发票:", a line break is inserted after "张发票:" and stays in the object. The line break should only affect how the remark prints in the narrow remark box. The caller's remark text should be left unchanged.

Right now the print routine checks whether tellera.Remark contains both "内附" and "张发票:". If it does, it assigns the replaced string, with "\r\n" after "张发票:", back to tellera.Remark and then passes that to hp.AddInfo. The line break is meant only for layout in the 43 by 18 remark box, but it mutates the caller's object. If that object is saved or shown elsewhere after printing, it probably carries the stray line break. Printing the same object again would also add a second break after "张发票:", because the condition still matches after the first replace.

The fix is to copy the remark into a local string, do the replace on the copy, and print the copy. Building the string inline inside the AddInfo call would also work, but a named local keeps the condition readable. The comment has to be corrected to say the caller's object is no longer touched. A test should print a tellera whose remark contains both markers and check two things: tellera.Remark is unchanged afterwards, and printing twice produces the same remark text both times.